The content-type enum has two sets of names for the same media types. The inbound HTTP workflow uses one set when it reads the request's Content-Type header, and the shared request extensions use another when they build response headers and parse XML bodies. Neither set clearly maps to a real MIME type. Plain-text XML also has no matching response header. Separately, the "stop here and reply with the mapping result" signal is still the bare number -1. I want one consistent naming per MIME type, and a named stop signal, across inbound and outbound workflows.

Today the inbound HTTP workflow sorts the request's `StrContentType` into enum members named `FormData`, `UrlEncoded`, `File`, `Xml` and `XmlString`. When it sends a request on as a POST, it sets `ContentTypeEnum.Xml`. The extension class works with `Xml`, `FormXml`, `KeyValue`, `Form`, `Text` and `Page`, in `GetContentType`, in the header mapping and in the "is a text body" check. So the same MIME type is spelled two ways depending on which file you read. The mapping from header to enum and back is hard to trust. Both the workflow and the extensions should use one vocabulary.

I'm settling on names that echo the MIME type itself. `XmlApplication` is application/xml and `XmlText` is text/xml. `Formdata` is multipart/form-data and `FormUrlencoded` is application/x-www-form-urlencoded. `TextHtml` is text/html. application/octet-stream maps to the existing member `Steam`, whose name is unclear, but that is the member the enum offers for it. `FormXml`, `Text` and `Json` keep their names. I'm not adding a translation layer between two enums. A rename with every call site updated keeps a single enum and lets the compiler catch each stale reference.

The header mapping gains a case for `XmlText` that returns "text/xml;charset=UTF-8". Until now, nothing in that switch covered plain-text XML, so it fell to the default JSON header. `GetContentType` keeps its order of rules and its Json fallback. It now returns `XmlApplication`, `FormUrlencoded` and `Formdata`, and it becomes an extension method on string. `Body2XmlDoc` still accepts only `XmlApplication` and `FormXml`. Both workflow branches that resolve ApiKey and method for XML call it for `XmlText` too, so a text/xml request still gets null back. That was true before the rename as well, and it needs a separate look rather than being folded in here.

The -1 check has the same problem. The inbound workflow returns early when `fmr.ResultCode == -1`. The outbound workflow returns early on `resNextApi.ResultCode == -1`, which skips `UpdateFlag`. Both become `ResultCodeEnum.Stop`. For that comparison to compile, `ResultCode` is probably typed as the enum now, or at least the enum has to line up with -1. That needs checking wherever `ResultCode` is set, so that a mapping that used to return -1 still stops the flow.

The inbound workflow's `using ZALRAZO.Middleware.Inbound.Http.Helper` looks unneeded. `InboundWorkflowHelper` is still called, so I need to confirm it resolves from another namespace before I drop it. The middleware interfaces are grouped per inbound channel, Http and File, in single files. A few `using` lines on the outbound side go away and `ZALRAZO.Models.Enums` comes in for the result code. Any other project code that still names `Xml`, `Form`, `KeyValue`, `Page`, `FormData`, `UrlEncoded`, `File` or `XmlString` will fail to build, and that is the point.

Tests should cover several things. Each Content-Type header string the workflow recognises should land on the expected member, and unknown values should keep the existing fallback. Form fields should be read only for `Formdata` and `FormUrlencoded`. `GetContentType` should return `XmlApplication` for "xml" and application/xml, `FormUrlencoded` for the url-encoded header, `Formdata` for "fromData"/"keyvalue", and Json otherwise. The header mapping should return text/xml for `XmlText`. A `Stop` result should still short-circuit both inbound and outbound workflows.